In the sections dialog, deleting or reordering sections leaves the dialog's per-row state pointing at the wrong rows. If you delete a section above the one that is looping, or move a row up or down, the loop, precision, jump and focus markers keep their old positions and end up attached to a different section. After moving a row, focus also stays on the old slot instead of following the row that moved. The markers should stay with the section they belong to through deletes and moves, and focus should follow the row that moved.

The dialog tracks several pieces of per-row state as plain indexes into `_sections`: `_loopIdx`, `_precIdx`, `_jumpActive` (with `_jumpPaused`), and `_focusedIdx`. On delete, the handler clears the loop and sends the (-1,-1) stop signal only when the deleted row is the looping one. Beyond that it just clamps `_focusedIdx` to the new count. So any index above the deleted row now points one row too far. On move up or down, the list swaps the two references, but no index is touched. `FocusIdx(idx)`, called before the swap, leaves focus on the slot the row left rather than on the row itself.

For delete, I mirror the existing loop check. If the deleted row is the jump target, I reset `_jumpActive` to -1 and clear `_jumpPaused`. Any of `_loopIdx`, `_jumpActive` or `_focusedIdx` greater than `idx` moves down by one. The existing clamp stays and still handles focus on the last row or an emptied list. I don't touch `_precIdx` on delete; whether it needs the same shift still needs a look.

For moves, a swap is the natural model because only two slots change. A tiny static helper that maps a to b, b to a and leaves anything else alone keeps it readable. I apply it to the loop, precision and jump indexes with the same pair used for the list swap. A -1 is never either endpoint, so it passes through unchanged. Focus goes to `idx + 1` or `idx - 1` before the swap. `FocusIdx` ignores calls during `_building`, but these handlers run on real clicks. Tests should cover several cases. After a delete above a looping or jumping row, the marker should stay on the same section. Deleting the jump row should clear paused state. Moving the looping row should carry its loop index with it. After a move, focus should land on the moved row.